The bidirectional averaged OTDR test is exposed as an OtdrBidirAvgTableTest type in the OTDR result interface, the result deserializer and the brief generation. Code that handles merged fiber records needs to treat the averaged test as a serializable result test. Callers should work directly with OtdrBidirAvgTest, and that test should plug into merge and generation status handling without special casing.

OtdrBidirAvgTest currently derives only from ResultTest. It already has public Pack and UnPack methods, and both use a LogContext from LogUtils with the type named explicitly. Other code refers to an OtdrBidirAvgTableTest type in three places: the GetOtdrBidirAvgTable signature, the result unpack path that reads an Int16 id, and the brief generation. The new generation status class and the merge records hold the averaged test as an ISerializableResultTest. So the class has to implement that interface, presumably through the Pack and UnPack it already has. I need to check that their signatures match the interface members.

The usages should point at OtdrBidirAvgTest. The interface, the deserializer and the brief code change together, and the brief code also picks up renamed TestID members. Typing ctx as var removes both uses of LogContext from LogUtils here, so I can drop that using and check that Log still resolves. A test should round-trip Pack then UnPack through the interface reference, and check that UnPack of null returns false.